The appointment form still builds its invoice lookup with the plain OLE DB command and reader types. The shared connection, command and reader now use the project's JetOleDb types. The form should use those types too, so its invoice check works with the shared connection again.

In frmApp, the appointment grid code reads appointments through the shared Dr reader. For each AppID it runs a second query through cmd1, a "Select * from Invoices where Inv_Paid_App=" lookup. If that reader HasRows, the cell is marked Invoiced and shows HasInvoice instead of the status colour. cmd1 and Dr1 are still declared as the bare OleDbCommand and OleDbDataReader. Yet cmd1.Connection is set to cn, which the main module now declares as JetOleDb.OleDbConnection. Those types probably no longer line up, so this spot has to follow the shared types.

The fix is to declare cmd1 as JetOleDb.OleDbCommand and Dr1 as JetOleDb.OleDbDataReader. That matches how the list-fill helper was changed. I could route the lookup through the shared cmd instead, but Dr is still open on cmd while the loop runs, so a separate command is still needed. A test should check that an appointment with a matching Invoices row still shows as invoiced, and that one without such a row keeps its status colour. Other forms probably still name the old OleDb types and need a look.